The job info display code is harder to read than it needs to be. A local variable named `nowBattlepoint` actually holds the current job skill level. A `JobSkillData` is built up front but only used in one branch. This is cleanup only: the level and JP text must look exactly the same as before.

Right now the method reads `GetCurrentJobSkillLevel()` into a variable called `nowBattlepoint`. That name says battle points, which the variable isn't, and the comment says the value is never used afterwards. I'm renaming it to match what it holds and keeping the call, so any side effects it might have stay the same. The `JobLvData` local is set to an empty `JobSkillData` and then replaced from `MasterDataJobParameter` only in the branch where the level isn't 9. Declaring it inside that branch avoids building a throwaway object and keeps its scope where it is actually used.

Behavior must not change. At level 9 the JP text stays empty. Below that it still shows "(JP current/needExperience+experience)" from the master row at `_jobId+1`. The same kind of local cleanup is going into a few other files too. If there is a test, it should check that the JP string is unchanged for a level below 9 and stays empty at level 9.